In the x1 compress mode the image is stretched to fill the whole drawing surface instead of being shown at its natural size. x1 should mean one-to-one: the image drawn unscaled from the top-left corner, with the existing clip still limiting what is written. Stretching distorts the picture and defeats the purpose of the mode.

Right now the x1 branch of the switch on Mode calls EvreRaStretch.DrawImageRGB or DrawImageARGB, depending on DrawMode. It passes a destination rectangle of 0, 0, Width2, Height2 and a source rectangle of 0, 0, iW, iH. Whenever Width2 or Height2 differs from the image size, the stretch routine rescales the image, so x1 behaves like a fill-surface mode. The comment above the branch even says it stretches over the full surface, which is the wrong intent for a one-to-one mode.

The smallest fix is to make the destination size match the source, iW by iH, so the stretch routine copies pixels one-for-one. Both the RGB and ARGB paths need the same change, and the comment needs rewriting. I am keeping the stretch call rather than writing a separate blit because it already works with the EvreRaClip built from pMem, MyMemWidth, Xb, Beg, Yb and e. If the image is larger than the surface, the clip should trim the overflow. If it is smaller, the rest of the surface is left as it is. I still need to confirm that the stretch routine takes an equal-size copy without resampling artifacts. A test should check that in x1 a pixel at image coordinate (x, y) lands at (x, y) for both RGB and ARGB, on surfaces both larger and smaller than the image.